On the physical keyboard, the bracket keys come out swapped. Pressing the left bracket key types "]" (or "}" with shift), and pressing the right bracket key types "[" (or "{"). Typing into the address bar and other text inputs should produce the bracket that is actually pressed.

The table of InputKeyCheck entries maps each KeyCode to the character code it produces, plain and shifted. Right now KeyCode.LeftBracket carries code 93 and shiftCode 125, which are "]" and "}". KeyCode.RightBracket carries 91 and 123, which are "[" and "{". So each bracket key emits its partner's character. The neighbouring entries pair their codes correctly: Semicolon is 59/58, Backslash is 92/124 and BackQuote is 96/126. That makes this look like a copy slip confined to these two rows.

The smallest fix is to swap the code pairs between the two entries and leave the KeyCodes in place, so the table still reads in key order. Each shifted code stays with its own unshifted code, so shift handling needs no change. I should probably check whether anything else relies on the old mapping, such as the on-screen keyboard's bracket keys. A test should press each bracket key with and without shift and pin "[", "{", "]" and "}" respectively.